Adding a NOT NULL DECIMAL or FLOAT column to an existing table gives it an empty-string default, as if it were text. Such columns should default to zero, like the other numeric types, so existing rows get a sensible numeric value and the type's default behaves consistently.

Inside AddColumnInTable, when a column is not nullable, DatabaseHelper picks a default from the data type's family through a switch. Today only TINYINT, SMALLINT, INT, BIGINT and BIT map to "0". UNIQUEIDENTIFIER maps to NEWID(), and everything else falls through to "''". DECIMAL and FLOAT therefore land in that fallthrough and get an empty-string default, which is probably rejected by the server or at best gives a meaningless default for a numeric column. I add DECIMAL and FLOAT to the existing numeric arm. Listing them explicitly keeps the "''" fallback for text types and avoids guessing about any other types the enum has.

In the existing test I add a DECIMAL column with precision "10,2" and a value of 12.5m. The test pins three things. The column's type reads DECIMAL(10,2). Its default is "0". The last statement is the UPDATE that sets Discount to the interpolated 12.5m. That last check shows the supplied value is still written after the default is set.